The call sites that restore the Omni Soul effect and the unit's previous effects when Astrea returns need to follow the updated `UnitEffects.AddEffect` signature. Restored effects must still be added silently, so their on-apply logic does not run twice.

Today this action re-adds `omniSoulEffect` and each entry of `previousEffects` with two named flags: `isConsideredStartingEffect: true` and `doNotTriggerApply: true`. Together they keep the effects' on-apply behaviour from firing a second time. `AddEffect` is being reworked across the project. Elsewhere `refreshExistingStacks` goes away, `ignoreHollowSkin` becomes `ignoreNegatableByEffectEnum`, and callers now pass `EffectsValues.NO_VALUE` for the amount. These two named arguments probably no longer exist, so this file has to switch to the option that now controls this, `callEffectsCallbacks: false`.

I keep the amounts as they are: `NO_VALUE` for Omni Soul and `EffectAmount` for each previous effect. The existing comment about starting effects with apply not triggered still describes the intent. I should check that suppressing callbacks also covers whatever `isConsideredStartingEffect` used to handle, such as how stacks are merged. A test should confirm that restored effects end up active with their original amounts and that their apply callbacks run zero times.